Tuning values for the Viking NPCs are scattered as bare literals across the code. The mood thresholds (60 as the default, 30 for bad mood, 10 for moping), the 1.8 m arrival height, the 7 m direct-walk distance, the 5 s stuck timer and the 1 s path-memory replan all appear inline, and some are repeated in several places, for example in the mood token, the mood line colour and the bad-mood check. Changing one means hunting down every copy and risking a mismatch. Each of these rules should have a single named source of truth, so balancing is safe and behaviour stays consistent.

Right now the mood logic hardcodes its thresholds. Mood() falls back to 60f both when the view is invalid and when the ZDO key is missing. InBadMood, MoodToken and MoodLine each test mood <= 30f on their own. The mope trigger checks Mood() < 10f while the NPC is working. MoodGood is already a named constant, so the code is half-converted: good mood has a name, but bad mood and the start value do not. A change to the bad-mood threshold in one spot would make the colour of the mood line disagree with the token or with InBadMood.

Movement has the same problem. Approach defaults reachUp to 1.8f, and the travel call in the update loop also passes 1.8f explicitly. The downward tolerance in the arrival check is a separate -1.8f literal, so the upward and downward arrival heights can drift apart by accident. The direct-walk gate uses 7f. The stuck note in NoteMove uses m_approachStuck > 5f, and IsStuck uses the same 5f and 20f in another partial file. The memory replan interval is a plain 1f.

I plan to introduce named constants: MoodStart, MoodBad and MoodMope next to MoodGood, plus ArriveHeight, NearDistance, StuckSeconds and MemoryReplanSeconds. I'll substitute them wherever these literals carry the same meaning. The class is partial, so IsStuck, the trapped-give-up count, the food-hunger checks, ChestReach and similar sites in the sibling files need the same treatment to share a single definition. I'll keep the values identical (60, 30, 10, 1.8, 7, 5, 1) so behaviour does not change. ArriveHeight can serve as Approach's default parameter, since a C# default must be a compile-time constant, so these have to be const, not static readonly.

I deliberately leave some literals alone. The 25f floor applied when moping ends is a separate rule, not a threshold. The 0.01f sqrMagnitude guard and the 1f jump-note window are local details, and naming them would add noise without giving balancing any real lever. I also won't move these values into config entries yet. That would widen the surface and the ask is consistency, though named constants make that step easy later.

Edge cases come down to keeping the comparison operators exactly as they are. Bad mood stays inclusive (<=) in all three places. Mope stays strict (<). The stuck note stays strict (>). Arrival keeps dy < reachUp and dy > -height. I also need to check that reusing ArriveHeight for the downward bound is right even when a caller passes a custom reachUp. It is, because before this the downward bound was fixed at 1.8 regardless of reachUp.

A test should check the boundaries: mood exactly 30 counts as bad and gets the orange colour, 10 does not trigger a mope but 9.9 does, and a missing ZDO value reads as 60. On the movement side, an NPC 1.79 m below a goal arrives and one 1.8 m below does not. The stuck note flips only after more than five seconds. In short, every number observed before and after should be identical.